In the invoice-range "from/to" filter, typing anything into either box disables both boxes at once, so the user cannot finish the number or fill in the other end of the range. Both boxes should stay editable whether they hold text or not.

Both range boxes share FromToTextEdit1_TextChanged. Its doc comment and its else branch show the current logic: once either box holds text, both FromToTextEdit1 and FromToTextEdit2 on formSpecs_AzTaFactor are set to disabled. The first keystroke in one box therefore locks out further typing and the second box. The if branch probably re-enables both when they are empty, but I still need to check that it sets Enabled to true. The smallest fix is to make the else branch enable both boxes and rewrite the doc comment to match. Removing the handler or unhooking the event would be cleaner, but either step touches wiring I have not reviewed, and other code may expect the handler to stay attached.

One edge case is a box that is already disabled when the form opens. If the if branch enables both, a text change now always leaves them enabled. I should search the project for anything else that reads or sets Enabled on these boxes, or that relied on the lockout to stop both ends being filled. A test should confirm that typing into either box, typing into both, and clearing them all leave both boxes enabled.